The zone server's world-connection handler registers its methods under the old InterHeader names. The shared opcode enums are being renamed to describe the messages more clearly. The zone server needs to keep dispatching world messages to the same handlers under the new names, and it needs to compile again.

Today LoadMethods maps four InterHeader values to WorldHandlerMethods. Authenticated goes to RequestZoneAssign, ZoneAssigned to SendZoneInfo, Disconnect to Disconnect, and CharTransfer to StoreCharacterTransfer. The opcode enums are being renamed across the zone server. Elsewhere Auth replaces VerifyLogin, Assign replaces AssignZone, and ServerInfo replaces AssignZoneConfirmed. So these old names have to go too. The new ones are AuthSuccess, AssignSuccess, AssignFail and CharacterTransfer, and every handler method stays the same.

One mapping is not a plain rename. Disconnect becomes AssignFail, which means the world's assignment-failure reply now tears the connection down. That is probably what the old value meant, but I should check that the numeric values in the InterHeader definition still match what the world server sends. A rename that quietly shifts a value would send packets to the wrong handler. I would test that each incoming header value, sent as the world server sends it, reaches the expected handler. The client handler's mapping of COPCode.ExitZone to Disconnect deserves the same test.